The JavaScript handler writes back whatever session entry the `param` query value names, so a request can pull out unrelated data, such as a stored report's details. It should only serve the map URLs and the additional layers' URLs. Any other key should get an empty response.

`ProcessRequest` currently branches only on whether `param` is empty. With no `param` it writes `Session["urls"]`. Otherwise it adds a `text/javascript` Content-Type header and writes `Session[id]` for whatever id arrives. The only other key the map pages need is `addtionalurls`. I keep that spelling even though it looks wrong, because callers and the existing test already use it. I could introduce a whitelist collection, but with exactly one extra key a plain equality check on `addtionalurls` is clearer. A set can come later if more keys appear.

For any other id, the branch simply isn't taken and nothing is written, so the body stays empty. The match is exact and case-sensitive. The handler's header comment needs rewording to describe this. The tests should keep the two existing cases and add one that stores a value under another key, such as `currentProblems`. That case requests it by `param` and expects an empty string, which pins down that non-listed keys never leak into the response.